The method that posts an asynchronous bulk read does extra conversions before handing the pipe ID and buffer size to the read delegate, and keeps a temporary just for that. I want it simpler and easier to read, with reads behaving exactly as they do now.

Today the method converts BSize into a separate numBytesToRead through Convert.ToUInt32 and runs _device.MyDevInfo.bulkInPipe through Convert.ToByte. It then passes both, with the buffer, byte count and success flag by reference, to ReadFromDeviceDelegate.BeginInvoke, with GetReceivedBulkData as the callback. If the values already have the parameter types of ReadViaBulkTransfer, those conversions do nothing. The temporary and the runtime Convert calls only add noise. So I pass BSize and bulkInPipe straight to BeginInvoke and drop the local.

The edge case is the types themselves, which I still need to check. bulkInPipe must already be a byte, or convert to one implicitly. BSize must convert implicitly to the size parameter. A constant int within range converts to uint, but a non-constant int field would not compile. Convert.ToByte also throws at runtime on an out-of-range pipe value. That check goes away only where the compiler guarantees the value fits, so nothing real is lost. A test should confirm that a read is still posted on the bulk-in pipe with the full buffer size and that the callback still receives the data.